Resource buildings check for a different game mode than other building code when deciding whether to show the collect prompt and whether to record a collect event. The player's home-base mode should be recognised the same way everywhere, so collecting works and gets synced.

Right now ShowCollect returns early unless the scene's GameMode equals GameModeType.Free. AddCollectEvent records a collection only when GameMode is Free, no event is running, _role is the player's role, and num is above zero. Elsewhere the same "player managing their own base" idea is spelled as Free, Guide, Normal or Peace, depending on the class. That inconsistency is probably why collect prompts and records fail in some scenes. I am moving all of these checks onto a single GameModeType.Building value, not trying to reconcile each old name separately. Doing the whole set together, across research center, gold mine, traps, fog trap and adorning objects, keeps the meaning uniform.

Only the mode comparison changes here. The other guards in AddCollectEvent stay as they are: the event-running flag, the role check and num > 0. So does the bSynced handling. A test should pin down two things. In Building mode, the owning player sees the collect prompt and a positive collection is recorded. In View mode, or in any other mode, ShowCollect does nothing and no collect event is recorded.